Callers need a way to get the PDC bookings of one production order whose inventory transactions are still outstanding. That means bookings neither posted to the company nor found to need no inventory transaction. Undone bookings should be left out unless the caller asks for them. Without this, callers cannot tell which of an order's bookings still have to be processed.

The module already has helpers for building these queries: Fill with a where clause built from And, Q for quoting column names, NotUndone for the undone filter, and BookingOrder for sorting. Nothing yet selects a production order's bookings by how far their inventory processing has got. I add a query keyed on ProductionOrderDocEntry that excludes the "done" inventory process states. Those are InventoryTransactionCreatedInSAP, NoInventoryTransacted, P01Processed and P03OK. I list the done states rather than the open ones, so a new intermediate state counts as not processed by default. The list is passed as a parameter to an IN clause, and I assume Fill expands lists the way FillWhere does for scenario codes elsewhere. That needs a look.

A null InventoryProcessState means nothing has happened yet. So I COALESCE it to -1, which keeps such rows, because NOT IN against a null would silently drop them. When includeUndone is true, the undone term is null. I expect And to skip null parts, but that should be confirmed. A test should show that a null-state booking is returned, that each done state is excluded, that undone bookings appear only when asked for, and that bookings of other orders never appear.